When a reader enters SAM bootload mode before the critical information has been verified, the native SAM firmware upgrade selects its firmware too early and can fail. Also, an unexpected status-word error during firmware record execution gets swallowed instead of reaching the caller. Both should be fixed.

In the SamBootloadMode branch I send RESPONSE_9000 and then call SelectNativeFirmwareAsync right away. Only after that, if m_selectedFwInfo is null, do I call PrepareCriticalInfoRetrieval and RetrieveMinimumCriticalInfo. The comment notes that in the v3.0.0 UI the upgrade can start before the critical information is verified. So firmware selection probably runs without the reader information it depends on, and may also query the reader in the middle of the critical-info exchange. I'll move the selection call so it runs after the null-check block, just before returning SamBootloadModeActivated. When m_selectedFwInfo is already set, the order stays the same.

Around line 970 the record-execution loop throws InvalidOperationException for an unexpected status word, but the generic catch that follows swallows it. The exception should reach the caller with its status code intact. I'll add a catch (InvalidOperationException) that rethrows, placed ahead of the bare catch. I still need to check that no code in the try throws InvalidOperationException for cases the generic handler should keep handling. A test should check that selection happens after critical info is retrieved, and that a non-expected status word reaches the caller as InvalidOperationException.